Several test classes each have their own small helper that looks up a general's sheet0 id by name. BattleTests has `id`. RosterTests has `row` plus a `card` built on it. These copies repeat the same lookup, and new tests will keep adding more. The lookup should be available once, from the shared test helper, so every test resolves a general's id the same way.

Today BattleTests defines a private static `id(string)` that searches `Excel.sheet0.instanse.datas` for the row whose `col_2` equals the name and returns its `col_1`. RosterTests repeats the same search through `row(string)`, then reads `.col_1` at every call site and builds `card` from it. Other test files probably carry similar copies. The two duplicates already differ in shape: one returns the id, the other returns the whole row. The shared `Play` static class already holds helpers like `text`, `find` and `click`, so it is the natural home for `Play.id(name)`. It takes a name and returns the id, which is all the callers use. I will not make `Play` expose the row itself, since no caller needs more than `col_1`.

In BattleTests I will drop the local helper and call `Play.id` for 吕布, 诸葛亮 and 周仓. In RosterTests I will drop `row`, rewrite `card` as `Play.id(name)` joined to the name with `_`, and switch the `addJiangku` and `getJiangku` calls over. One edge case stays the same: a name that is not in the sheet makes `Find` return null, so it still fails with a null reference, which is acceptable in a test. No new test is needed. The existing battle and roster tests should still pass unchanged, and that shows the lookup behaves the same. I still need to check the other test files for leftover copies.